In the equipment-change screen, the scrollbar's row count is taken from the category being edited, not from the page the user is looking at. After swiping to another category, the scrollbar is sized for the wrong list. Separately, tapping an arrow at the first or last page leaves the list locked, so later swipes and taps are ignored. Both should behave correctly.

The scrollbar setup reads ItemCategoryCount[MoveCategory] and computes total as Arr.Count/4 + 1. MoveCategory is the edited category, so after a swipe the row count no longer matches the page on screen. I want the count to come from the page at NowIndex, so I'll look it up through CategoryList[NowIndex]. CategoryList can be empty, and indexing it then would throw. So I guard on CategoryList.Count > 0, treat a missing list as zero items, and fall back to a total of 1. I keep the existing formula, so 8 items still give 3 rows and 3 items give 1, and I update the comment to say where the count now comes from. NowIndex is probably kept within range by the paging clamp, but that still needs checking wherever NowIndex is set.

In TapArrowButton, isMoveList is set before the clamp to [0, MaxIndex - 1]. It only gets cleared through the WaitListMove coroutine, and that coroutine starts only when the page actually moves. At an edge nothing moves, so the flag stays set and input stays blocked for good. Adding an else branch that clears isMoveList right away fixes this with little change, and the doc comment should say so. Tests should check that after tapping at an edge, a later tap still moves the page. They should also check that the scrollbar total after a swipe matches the shown category's item count, and that an empty category list gives one row without an exception.